A column filter in the spreadsheet misbehaves when the filter popup's search box is used on a column that has never been filtered. If the search text matches every value in the column and the filter is applied, rows should remain visible, but today rows can end up hidden. The expected outcome is that no row is hidden. A regression test should cover this case.

The scenario is a single-column sheet with a header "Colour" and the values "Red", "Reed" and "Rex". Filtering is turned on with the Filter command and the popup is opened on the header cell. The search box gets "re", which matches all three values, and the checkbox filter is then applied through InvokeCheckboxFilter. Because every value stays selected, the result should be the same as having no filter, so rows 2 to 4 must stay visible. The bug is probably in how a fresh column with no prior filter state turns the search-narrowed checkbox list into hidden rows. Before I pick a fix I still need to read the filter control's search and apply path.

Only this test is being added now. It sits next to the existing tests and reuses their Show, Select and Hidden helpers. The distinct-value list is filled asynchronously, so after InitializeFilterPopup the test pumps Application.DoEvents until DistinctCollection is non-empty, with a ten-second cap. After applying the filter it pumps events once more and then checks that none of rows 2, 3 and 4 is hidden. That pins down the full-match edge case.